In the log merge dialog, if the output file name is the same as one of the files chosen as input, that input's contents should still appear in the merged result. A user re-merging an earlier merge output with another log must not lose the earlier data.

The existing merge test merges logs into `merged` and checks the spectrum peak position. It never covers the case where the output path is also one of the inputs. The merge probably opens the output for writing before or while reading the inputs. If so, a file named as both gets truncated, and its records drop out of the result.

I would rather fix this than reject the same-name case. Refusing it would break a natural workflow: adding one more log onto an existing merge. The cleanest approach is to read all inputs fully, or write to a temporary file and move it into place only after the merge succeeds. That also leaves the original intact if the merge fails partway.

The test should reopen the dialog with `merged` and `log1` in `listBoxFiles`, set `textBoxOutFile` to `merged`, and click `buttonMerge`. `radar.OpenLog(merged)` should then return 3 + 6 records, so nothing from either input is lost.